The start-up window's code is cluttered. It carries a `using static` import of `LoginWindow` that nothing here needs, and every `Dispatcher.BeginInvoke` call passes an explicit `Array.Empty<object>()` argument list that adds nothing. This noise makes the sign-in, update and failure paths harder to read. The file should be tidied so it reads plainly, with no change in behaviour.

Right now this window hands work back to the UI thread in several places through `Dispatcher.BeginInvoke`. These include opening `LoginWindow` and closing itself, showing `UpdateWindow` as an owned dialog, calling `DoneLogin(result)`, calling `ShowLogin()` when the "upgrade" check fails, and calling `Environment.Exit(0)` on some failures, including those for "lang_package". Each call passes a lambda plus `Array.Empty<object>()`. That is just an empty argument list for the params parameter. Leaving it off should produce the same empty arguments, so the calls keep the same meaning. The file also has `using static VPN.LoginWindow;`. The code here only creates `LoginWindow` by its type name, so that import looks unused.

I'm keeping this strictly mechanical, the same light clean-up I'm doing elsewhere in the project. I'm not changing any control flow, messages or exit paths. I'll drop the trailing empty arrays and the static import, and make sure each `BeginInvoke` still resolves to an overload that takes the lambda without a compile error. The other files get similar tidying, such as unused imports and fields and clearer names. Their callers still need a look so everything builds. A check should show that start-up still reaches sign-in, the update dialog, and exit on failure exactly as before.